When an AI car is destroyed, the game looks up the PersonSpeak voice object by tag every time a kill is credited to the player, even though the player's own car already caches it. The reference should be obtained once per car at startup and reused for every kill, so kill handling stays consistent and cheap.

Right now `personSpeak` is assigned only in the else branch of the setup code, where the car is tagged "Player". AI cars never get it. That is probably why the kill path, which runs only when `isAI` is true and `gameManager.IsMyID(attackerId)` holds, falls back to `GameObject.FindWithTag("PersonSpeak")` on every death. The field is set on the cars that never use it for kills and empty on the cars that do. I'll move the lookup up with the other component fetches, before the AI/player split, so every car caches it. Then `PlayKill` can call the cached field.

The catch is that every car, AI included, now needs an object tagged "PersonSpeak" to exist at startup. Otherwise that line throws. The scenes that spawn AI cars still need a check.

The tests should pin down the behaviour around the change: survivor counts drop and kills register. The 240-tick wait could be split into repeated shorter waits so the counts can be seen falling. The post-resume check should assert on SurvivorCount in the 90s instead of just the presence of Hp.